Some MPP files have per-task meta records shorter than 148 bytes. Reading task data from these files fails because the code indexes metaData[147] without checking the record's length. Loading such files should not crash. For tasks whose meta record is that short, the deadline should still be read from the task data rather than being treated as missing, so these projects open with their deadlines intact.

Right now the task reader checks bit 4 of metaData[147] without looking at the record's length. When the bit is set, it reads Deadline as a timestamp from data at offset 164. Otherwise it stores DateTime.MinValue to mean there is no deadline. When the meta record is 147 bytes or shorter, the index is out of range and loading the task throws. The fix is to short-circuit on metaData.Length <= 147. In that case the flag can't be consulted, and I fall back to reading the deadline from data offset 164 instead of assuming none. The thinking is that the flag only exists in the longer layout, and the timestamp reader should give back an empty value if the field holds nothing. I'll adjust the comment to match.

Other readers have the same kind of problem. The view readers access PaperSizeRawKind at fixed offsets, 982-18 and 964, in meta blocks that can be short. Those reads need their own length guards, and when the block is too short the value should keep its default. A test should load a task whose meta record is shorter than 148 bytes and confirm that it loads without an exception and that Deadline comes from offset 164. It should also keep checking that a long record with bit 4 clear still gives MinValue.